In the form template that builds the sample panel with check boxes, combo boxes and option buttons, the group box holding the option buttons sits in a local variable called `checkBox6`. Its Name and Text are both "groupBox1". A comment is needed just to warn readers that this "check box" is really a group box and must be looked up by another name. The same confusion exists in a second copy of this template. The local should be named for what it is, in both copies, and the control the template produces must not change in any way.

Right now the template asks the designer host to create an `ObriRex.EntrySet.Controls.GroupBox`. It stores the result in a local named `checkBox6`. That local is added to `containerPanel1`, gets anchored on all four sides, receives `containerPanelRadioButton2`, `radioButton2` and `radioButton1` as children, and has its Location, Size, Style and TabIndex set. Its Name and Text are both set to "groupBox1". So the only place "checkBox6" means anything is the C# identifier and the seed string passed to `FormTemplateFactory.GenerateNewName`.

The trouble is readability. The name is misleading enough that someone left a comment above the declaration explaining the mismatch. The sibling template carries a similar comment. Anyone skimming the block of `checkBox6.` assignments will assume a check box until they reach the Name line. This is a rename, not a behaviour fix.

I'm renaming the local to `groupBox1` so it matches the Name it is given and follows the pattern of the other locals like `header1` and `label3`. Once the identifier says what it is, the explanatory comment has no job left, so I'm dropping it. I'm keeping the comment about the four-side anchoring, because that still explains something real. I'm deliberately leaving the seed string passed to `GenerateNewName` as "checkBox6". Changing it would change which provisional name the designer host generates, and could change collision handling against components already on the design surface. Whether that seed should also say "groupBox1" is a separate question. It deserves its own look at how `GenerateNewName` and the later Name assignment interact, not a silent change inside a rename.

Every use of the local has to move with it. That means the `containerPanel1.Controls.Add` call, the Anchor assignment, the three `Controls.Add` calls for the radio button and its panel, and the Location, Name, Size, Style, TabIndex and Text assignments. The other copy of the template needs the same rename and the same comment removal. There, the style is built through `groupBoxStyle1` and `groupBoxHeaderStyle1` before being assigned, and that wiring stays as it is apart from the identifier on the receiving end. I should check that no other local in either method is already called `groupBox1`, or the declaration won't compile. I should also check that nothing else refers to `checkBox6` by identifier. Being method locals, nothing outside these methods probably can.

The edge cases are mostly about order. The child-adding order into `containerPanel1` decides z-order and docking behaviour: the second copy notes that `header1` goes last and is docked at the top. So the group box has to stay first in that sequence. Likewise, its own three children must keep their order. A pure rename keeps all of this, and I'll make sure I don't reorder anything while touching those lines.

A test should create the template through a designer host. It should then assert that `containerPanel1` contains a GroupBox named "groupBox1" with Text "groupBox1" and TabIndex 8, at location (16, 200) with size (316, 136), anchored Top, Bottom, Left and Right. It should also check that the group box has exactly the two radio buttons and `containerPanelRadioButton2` as children. Running that against both template variants pins down that the produced form is unchanged by the rename.